The proxy factory is not safe to use from more than one thread. When several threads create their first proxy at the same moment, each can run the one-time setup: it fills the type registry and registers the pipe channels, and that can happen twice or collide. If Cleanup runs while another thread is creating a proxy, that thread can find the registry already emptied or nulled and fail with an unexpected error. Setup, cleanup and proxy creation should behave correctly under concurrent use. Unknown or non-public keys should still be rejected as they are today.

The factory keeps its state in statics: an `_initialized` flag, the `_typeRegistry` table and the `_clientProxies` table. None of them is protected against concurrent use. On first use, and again after Cleanup, `InternalCreateInstance` sees `_initialized` false. It then calls `PopulateTypeRegistry`, registers a client pipe channel and registers a server pipe channel named after `Config.ProxyServerPipeName`. Only after that does it set the flag. Next it looks the key up in `_typeRegistry`, rejects a key that is unknown or not public, calls `VerifyWorkstationRunning(true)` and returns `CreateInstance()` from the entry. Cleanup does the reverse. It clears the flag, unregisters the pipe, then clears and nulls both tables.

There are two races. Two threads can both read the flag as false before either sets it. Both then rebuild the registry and both register a server channel with the same name, which probably fails for the second thread. Worse, Cleanup can null `_typeRegistry` between another thread's flag check and its `ContainsKey` call. That thread then gets a NullReferenceException instead of a proxy or a clear error.

I want one private static readonly lock object held by both Cleanup and the whole body of `InternalCreateInstance` after the key-argument validation, so they exclude each other. I won't lock on the type itself, because code outside this class can take that lock too. Double-checked locking on the flag would keep the common path cheap, but it does not close the second race. The lookup and the entry's use happen after the flag check, so Cleanup could still pull the table away mid-call. Locking only the setup block has the same gap. So the lock covers setup, the lookup, the public check, `VerifyWorkstationRunning` and `CreateInstance`.

The cost is that proxy creation becomes serialized. `VerifyWorkstationRunning` may start or resume the service and wait for a ready event, so other callers can queue behind one slow call. I accept that, because correctness matters more here than throughput for creation. Monitor locks are reentrant, so a call back into the factory on the same thread will not deadlock. Still, if `CreateInstance` or the service check waits on another thread that itself calls into the factory, that would hang. That path needs a look. The key-argument validation can stay outside the lock, since it touches no shared state.

The edge cases should still hold. If a registration throws partway through setup, the lock statement releases the lock and the flag stays false, so the next caller starts over. Repeated Cleanup calls remain no-ops while the factory is not initialized. I also need to look for other places that read or write `_clientProxies` or `_typeRegistry`, such as proxy caching or `PopulateTypeRegistry` callers reached from elsewhere. Any such access outside this lock would reopen the same race, so it should take the same lock.

Tests should cover four things. First, many threads calling the create path at once on a fresh factory: setup runs once and no thread throws. Second, a loop that alternates Cleanup with creation calls from other threads: no NullReferenceException, and each creation either succeeds or fails with the normal argument errors. Third, an unknown key and a non-public key still raise ArgumentException with the existing messages. Fourth, calling Cleanup and then creating again reinitializes cleanly.